The custom add and remove accessors for the PropertyChanging and PropertyChanged events in Movement_vehicle_od_mc cast both sides of their compare-and-swap exit check to object. The cast on the left side adds nothing and makes the long one-line accessors harder to read. Please drop that redundant cast, and only that. The loops must keep comparing by reference, and subscribing or unsubscribing from several threads at once must not lose handlers. Other classes that use the same accessor pattern probably deserve the same cleanup.

Each accessor runs a lock-free retry loop. The add path reads the current delegate and combines it with the new handler through Delegate.Combine, then tries to publish the result with Interlocked.CompareExchange against the value it read. It loops while the returned value is not the one it expected. The remove path does the same with Delegate.Remove. Its exit check compares the returned value against newHandler, not against the previous value. Today both operands of each exit check are cast to object, so the check is a plain reference comparison.

The reference comparison is the important part. Delegates have value equality: two different invocation lists holding the same targets compare equal. If the check ever used that equality, a concurrent change that produced an equal but distinct list could end the loop wrongly. Casting one operand to object is already enough to force the reference overload, because the delegate equality operator cannot take an object argument. So the left-hand cast is redundant noise. I will keep the right-hand cast, which is what forces the reference comparison, and remove only the left one. The alternative is to write the check with ReferenceEquals. That would also work, but it would reshape four accessors for no gain. The minimal edit keeps the lines recognisable next to the neighbouring classes that probably share this pattern. Those classes still need a look so they get the same treatment.

I have to keep every other part of the loops exactly as it is: the initial read of the backing field, previous and handler in the add path, and handler passed as the comparand in the remove path. In the remove path the exit check compares against newHandler. That quirk is outside this cleanup, so I leave it unchanged and do not alter the loop's logic. The comments above the accessors describe the retry behaviour and stay accurate, because behaviour does not change.

One edge case deserves thought: the field can be null before the first subscription and after the last removal. A reference comparison with null still behaves correctly with only one side cast to object. Removing a handler that was never added returns the same list from Delegate.Remove. What the loop does then is governed by its comparison against newHandler, which I am not changing.

A test should confirm the behaviour stays fixed. Many threads subscribing distinct handlers at the same time must all be invoked when a property changes. Unsubscribing them concurrently must leave the event empty. Removing a handler that was never added must leave the list intact. It is also worth checking that the build produces no new compiler warning about possibly unintended reference comparisons in these accessors.